Opening a report menu wipes the user's whole report file. That clears the back history, but it also throws away the customers chosen for a message and the customer analysis kept in the same file. Opening a report menu should reset only the back history and leave everything else as it was.

Right now DeleteAllHistoryUrl deletes the file at xmlPath whenever it exists. The file is per user, and besides the HistoryUrl entries it holds the customers picked for a message and the customer analysis. So opening a report menu in the middle of composing a message loses the selection. The cause is that deletion works on the whole file, while the intent is only to clear the back-navigation trail.

I'll load the file as an XmlDocument, remove every node matching //HistoryUrl/Url, and save it back. If the file is missing, I return as before. I remove only the Url children and keep the HistoryUrl element itself, so other methods that append to it probably still find their parent node. I should check that. Writing an empty document from scratch isn't an option, because it would drop the other data just like deleting does. A test should open a report menu after choosing customers for a message and then check that the selection survives while the history is empty.